The CreaCodici tests that run against the local FTP server are not independent of each other or of earlier runs. The copied program folder carries over whatever a previous start left in the build output, including files in Tariffario. That can make "file absent on the server leaves nothing" fail for the wrong reason. Separately, when an assertion fails, the FTP server is never stopped. It keeps holding its port and disturbs every later test. Each test should start from a clean copy of the program's folders and always stop its FTP server, whether it passes or fails.

Today `Programma` recreates every subfolder of the build output in a temporary folder. It then copies every file from all of those folders recursively. The build output is also where the program may have been started before, so anything a start wrote into Tariffario or Tariffario\storico gets copied too. `FileAssenteSulServer_NonLasciaNullaEFinisce` asserts that Tariffario is empty, so a stale file there breaks it. A stale file with the same name could also make the download test's content check less meaningful.

I want the folder structure kept, since the program probably expects Tariffario\storico to exist, but only the top-level files copied. Creating every directory but copying only the files directly in the output folder gives exactly that. I am assuming here that the program itself and its dependencies sit at the top level; that still needs a look, for example for runtime subfolders that hold assemblies. I would rather copy top-level files than try to list and exclude known leftovers, which would drift.

The second problem is cleanup. The tests declare `ftp` and `creacodici` in one `Using` and call `ftp.Kill()` as the last statement inside it. If `Finito` or an `Assert` throws, `Kill` is skipped. Disposing a `Process` does not stop the pyftpdlib process, so it stays on 127.0.0.1:2121 and later tests fail to start their own server. I will start the server outside, keep only `creacodici` in a `Using`, and kill the server in a `Finally`. That also covers `Avvia` throwing. The program is then disposed before the server is killed.

What should be pinned down: the absent-file test has to pass even when the build output's Tariffario already contains files. The download test has to still find the served bytes under Tariffario. After a deliberately failing assertion, no FTP server should remain, and the next test should be able to start one.